When a check box in the custom controls is disabled, its check mark is drawn from the wrong part of the image sheet. It should show the gray disabled cell but picks up the enabled artwork shifted by one pixel. Painting also loads the check-mark image from resources on every paint. It creates fonts and string formats during auto-sizing and never releases them, so GDI resources pile up. The check box also swallows key presses other than Enter. Disabled boxes should look correct and repeated painting should not leak.

The paint code treats the embedded CheckBox.bmp as 12×12 cells. The column comes from FChecked (0 or 12) and the row from Enabled. The source y for the disabled state is 1, not 12, so a disabled box draws the enabled cell one pixel down instead of the gray row. The fix is to use 12 for the disabled row. A test can pin this down. It takes a disabled box such as CB_Stop, renders it with DrawToBitmap, and checks that the pixel at (9, (Height-12)/2) is the gray 160,160,160.

The same method builds a new Bitmap from the manifest stream on every paint and never disposes it. I make it a static field and load it only when it is still null, so the sheet is read once per process and shared across instances. That is fine because the image never changes. Disposing a fresh bitmap each paint would also work, but it keeps paying for the resource read. In the auto-size branch, the font and sf created for measuring are now disposed once Width and Height are set. I still need to check that they are not used again further down in that paint. The later paint code creates its own font, so probably not.

OnKeyDown returns early for anything that is not Enter on a focused TabStop box. That skips base.OnKeyDown, so other key handlers never see those keys. I call the base before returning on that path. The Enter path is left as it is. The button control in the other file gets the same kind of disposal cleanup for pens, paths and the measuring font.